The hero soul panel no longer builds: the recruit cost lines, which multiply the soul money or pill base by the hero's `starNum` and store the result in a `uint`, are rejected by the compiler. The project must compile again, and the labels must still show base × `starNum`.

Today `UIHeroSoul` computes the recruit cost as `PurchasetMsg.Instance().SoulMoney * bc.starNum` and assigns it straight to a `uint`, and does the same for `SoulPill`. That only compiles if the product is itself a `uint`. Probably one operand is now a signed type such as `int`. C# then widens `uint` times `int` to `long`, and the implicit narrowing back to `uint` is an error. I should check the actual field types before relying on this. Other files in the same build need similar type fixes, so this looks like part of getting everything to compile.

I could change the declared types of `SoulMoney` or `starNum`, but that reaches into shared data classes and their other callers. Typing the locals as `long` would also work. Casting the product to `uint` is the smallest fix: the label text stays exactly the same for real values, which are small and non-negative. A negative star count or an overflow would wrap silently under an unchecked cast, but that is not expected here. A test should confirm that both labels show base × `starNum` for a recruitable hero.